The C# binding for Angle still exposes FromRadian and AsRadian, and ReferenceCountObject still exposes ReferenceCount. The native plugin probably no longer provides these entry points, so calling them would fail at runtime. The managed wrappers should expose only what the native side actually offers.

Today Angle has two factory methods, FromDegree and FromRadian, and two getters, AsDegree and AsRadian. Each one forwards to a DllImport in MathModulePINVOKE against "PluginManage". ReferenceCountObject likewise has a diagnostic ReferenceCount getter backed by CoreModulePINVOKE. I'm treating the radian and reference-count exports as no longer present in the native library. If that holds, keeping the wrappers means callers compile fine and then hit an entry-point failure on first use. Dropping them turns that into a compile error, which is the better outcome.

The wrapper members and their matching extern declarations have to go together. Otherwise a dangling DllImport remains, or a wrapper calls a declaration that no longer exists. FromDegree, AsDegree and the delete functions stay as they are. I still need to search managed callers for FromRadian, AsRadian and ReferenceCount, since they will need to convert through degrees or drop the diagnostic. A test should construct an Angle with FromDegree, read AsDegree back, and dispose objects without error.